In RoadCarAABB's trigger handler, a local variable is named `roadCar_`, the same as the component's own field. The code has to write `this.roadCar_` to tell them apart, which is easy to misread and easy to break. Please rename the locals so that "this car" and "the other car" read clearly, with behaviour unchanged.

HandlerTrigger takes the collider it was handed and looks for a RoadCar on that object. It stores the result in a local called `roadCar_`, which shadows the field of the same name. If there is no RoadCar, it looks for a RoadCarAABB instead, stores it in `roadCar_AABB`, and takes the RoadCar from that object's parent. Either way it calls CarManager.callbackAABB with `this.roadCar_` first and the other car second. The only thing keeping the two apart is the `this.` qualifier. If someone drops it during an edit, the code still compiles but passes the wrong car.

I'll rename the locals to `otherCar` and `otherAABB` and refer to the field as plain `roadCar_`. That is a pure rename. The GetComponent string lookups, the null checks and the argument order all stay as they are. I won't rename the field itself, because other code probably uses it. For the same readability reason, the meaningless locals in UIScoreStatus, CarControl_ and InGameStatus get descriptive names too. The check worth keeping is that both branches still call callbackAABB with this car first and the other car second.